The position-saving code in InventoryManager uses numbered names: a method called Save2 and a default string called blankFile2. From those names you can't tell they deal with the player's position file. I want them renamed to say what they do, and every caller updated so nothing breaks.

InventoryManager keeps two save paths. The inventory file is handled by Load and related methods. The player position goes to pos.txt. On first run, if pos.txt is missing, it is created and filled from blankFile2, the default "50,100,50". Save2(x, y, z) overwrites it with comma-separated coordinates. The "2" suffix probably just means "the second file", and it reads as if Save2 is a variant of another save. I'm renaming them to blankPosFile and SavePos, which names the data they handle. I'm not merging them into a general save routine or changing the file format, because a plain rename keeps behaviour exactly as it is.

A public method rename breaks every caller. GameUI.Save calls Save2. PlayerScript calls it in OnApplicationQuit and in the 30-second saveTimer autosave. All three need to switch to SavePos, and I should search for any other references too. There is no logic to test. A build with no compile errors, plus one save that writes rounded coordinates to pos.txt, is enough to confirm it.